If I save a whiteboard drawing after loading another one, the new save's folder holds both XML files. For example, saving "Week 4 notes" after loading "Week 3 notes" also carries the week-3 XML into it. Each saved drawing should hold only its own XML, plus the page images it needs to load again.

Right now SaveBookDrawings copies the whole TempSaveFolder into SavedFolder(name) through MyGameUtilities.Copy, and then writes name + ".xml". The intent was to bring the page images along, so that loading the drawing can copy them back into TempSave. Loading probably leaves the loaded drawing's XML in TempSave as well, though I should check the load path to be sure. The blanket copy picks that XML up, so the new folder ends up with the old drawing's XML next to its own. I'd rather copy only the *.png files, overwriting any that are already there, than try to delete stray XML after copying. That way the rule says exactly what belongs in a save, and the saved folder has to be created explicitly because nothing else creates it any more. The comment at the copy should say why XML is skipped.

The test should save "Week 3 notes", load it, save "Week 4 notes", and then assert that the Week 4 folder's *.xml list is exactly "Week 4 notes.xml", with no exceptions thrown.